The view model's subscription to NewUsersOnline messages keeps every instance alive after its view is gone. The messenger holds it strongly, so old view models stay in memory and keep running UpdateCallOnline. View models should be collectable once nothing else references them.

The constructor subscribes to NewUsersOnline on the IMvxMessenger with MvxReference.Strong and throws away the returned token. A strong subscription makes the messenger hold the handler lambda, which captures `this`. Nothing ever unsubscribes, so each view model created lives as long as the messenger, probably the lifetime of the app. Every stale instance also calls UpdateCallOnline whenever new users come online.

I want to switch to MvxReference.Weak. With a weak reference, MvvmCross ties the subscription to the lifetime of the returned token. If the token is discarded, the subscription can vanish at the next collection while the view model is still in use. So I store the token in a readonly field, `_newUsersOnlineToken`. That keeps the subscription alive exactly as long as the view model and lets both be collected together. Explicit unsubscribe in a teardown hook would also work, but that depends on the lifecycle method being called reliably.

A test should check two things. First, a live view model still reacts to NewUsersOnline after a forced GC. Second, a released view model does not keep receiving the message.